Two level behaviours have no test coverage. The first is a crew capsule broken by a ball whose lucky roll succeeds. It should unlock its crew member twice. Each unlock should play in the HUD popup, the lucky one (with its vortex) only after the first has finished, and both popups should then close. The second is a break box placed on top of a tower. It should stay put while the tower stands, drop once the tower is gone, and when a ball breaks it, count toward the level's goal and show in the HUD. Both need tests so they do not regress silently.

This test class already drives levels through the host with `Game.Boot()`, a `Throw` helper and hand-dispatched physics events. The crew capsule and the break box, which sit inside ordinary levels, have no tests of their own. I want two more facts in this class that follow the same style: drive the real level, then check state on the `Manager` and its HUD.

The capsule scenario needs a capsule in the level. I give the player a "Crew Capsule" prefab with a `UniqueID`, a `PlayerInventoryItemType` and a `PlayerBlock` of type `CREW_CAPSULE`, and add one to the inventory. I do not add it to the host's content, because a second block type would change the all-blocks energy bonus and disturb other expectations. I use level 1-4 (`Levels[3]`) and set both `SpawnMinBlocks` and `SpawnMaxBlocks` of its capsule config to 1, so exactly one capsule spawns and `Single()` finds it. Relying on a random roll would make the test flaky. So I raise the current crew's `luckUpgrades` to `upgradeMax` and set the ball prefab's `luckMax` to 1, which should make the lucky find certain.

For the capsule I check several things. After the collision and two frames, the block is destroyed. The crew select's remaining list, past its first two entries, holds the same crew twice. Then I check the popup sequence. I wait until `crewUnlockAnim.IsAnimActive`, and check that the popup carries a `CrewUnlock` and that no "Lucky Vortex" child sits under `crewUnlockSpawn` yet. I call `Done()` by hand, because the game waits on an animation event. The second unlock must then become active, this time with the vortex. After a second `Done()` and two frames, `popupObj` must be null. This pins the order: the lucky unlock waits for the first one and is not merged into it or lost.

For the break box I load chapter 2 and level-2-1 directly through `SceneLoader`, setting `Chapter.CurrentChapter` first, and wait until shooting is allowed. The box's collider bottom should be at 1.75 and its body should be kinematic while it rests on the tower. I throw a ball first so a live ball exists. Then I dispatch every `DestructibleTowerBlock` into the score area's trigger and wait for the body to stop being kinematic. I also assert that it no longer has a `DestructibleBond`, so it is truly loose and not still tied to a block that is gone.

Next, the ball hits the box. I keep `box.breakBox` beforehand, since the object is destroyed. After one frame the box should be gone, and the mode's `ObtainedInventory` should hold one of that tier. The HUD's `BreakBoxIcon` should be active, with its `Image` sprite equal to the tier rarity's `hudIcon`. That checks the whole path from the collision through the game mode to the HUD.

Because these tests break boxes and change crew state, static state left behind could leak between tests. The host's reset needs to clear `BreakBoxRewardAdditionalBall.ballList`, `BreakBoxRewardsConfig.sortedRarities` and the `MenuStateMachine` menu fields alongside the existing listener lists, so each boot starts clean.